When a non-modal popup is shown, the popup's size tracking stops working as soon as it appears. Window size changes and size requests from the view model are ignored for the rest of the popup's life. The popup should keep reacting to both kinds of size change until it is closed, and stop only then.

Right now the non-modal show path subscribes OnWindow_SizeChanged to the window's SizeChanged event. If the view model implements IPopupserviceSizeChanged, it also subscribes OnViewModel_ChangeSize to ChangeSize. It then calls _window.Show() inside a try and unsubscribes both in the finally. Show returns immediately, so the handlers are gone before the user can interact. They only ever see the first layout, which is what the existing comment admits. A try/finally fits ShowDialog, which blocks, but not Show.

I'll move the unsubscription into a handler on the window's Closed event. That handler removes itself, SizeChanged and ChangeSize. I'll capture _window in a local so the closure refers to this window even if the field is later reassigned for another popup. The handlers attach before Show, as they do now. A test should show a popup, resize it or raise ChangeSize after Show returns, and confirm the handlers still fire. It should then close the window and confirm that neither event reaches them any more.